When the P7S viewer opens the unsigned document from a signature whose content is a program or script, the shell runs it straight away, with no warning. The viewer should ask first, with "no" as the default, and write nothing when the user declines.

Today the open-unsigned-file button in FormP7SViewer writes the extracted document to the temp folder under its own name and hands it to the shell. For an .exe or a script, "open" means "run". I will check the document's extension against a fixed list of runnable types and show a Yes/No warning that defaults to No. I lower-case the extension and first trim trailing dots and spaces, since Windows drops those. If the user does not answer Yes, the code returns before anything is written to disk.

The test should sign a document with an upper-case ".EXE" extension, so it also covers the case handling. That means Support.SignedFile needs an extension parameter that defaults to ".txt". The test then presses the button and checks that exactly one dialog appears, containing the warning formatted with the program name. With the default answer, nothing must land in the temp path.